Screen changes are requested with bare numbers such as ShowScreen(1), ShowScreen(10) or ShowScreen(14), and the other callers are inconsistent. Some pass a cast enum, some pass a nested screen type, and one passes a Screen.Quit from another namespace. Nobody can tell which panel a call opens without checking its slot in the controller's Screens list. Renumbering or adding a screen then silently opens the wrong one. Every caller should name the screen it wants, using one shared set of screen ids that matches the panel order in the scene.

In this file, GameManager switches screens with ShowScreen and a raw int. StartSession passes 1 (the in-run HUD) and Pause passes 10. The mission-completed path passes 5, the continue offer 14, game over 2 with a displayFirstWidget callback, and the tutorial game over 9. UIGameplayController treats that int as an index into its Screens list of Panels. It also compares the id against the in-game screen to decide BlockMobileControls, so the number matters beyond which panel appears. Elsewhere some callers also pass raw ints, and others reach the same method through a cast TypeOfScreen enum, a nested UIGameplayController.Screen, or a Screen.Quit pulled in by a using for BraneLor. These are several names for one concept, and nothing ties them to the list order.

I'm adding a single static class of int constants, one per slot, with slot 3 left free, rather than an enum. ShowScreen and CurrentlyDisplayedScreen already take and store ints. The back stack is a List<int>. With int constants, callers need no casts and the controller's signatures stay the same. The existing serialized value of CurrentlyDisplayedScreen and the Screens ordering in scenes also keep working. In GameManager each literal becomes the matching constant. The game-over call keeps its callback overload. Behaviour should be identical as long as every mapping I pick equals the old number: 1 IN_GAME, 10 PAUSE, 5 PSM_MISSION_COMPLETED, 14 CONTINUE, 2 GAMEOVER, 9 TUTO_GAMEOVER.

The other callers change along with this file, including the debug shortcut that drops its BraneLor using. The old TypeOfScreen and nested Screen types probably still need a look for remaining references before they can go. A test should check that each constant equals the index its panel occupies in Screens. It should also check that pause, continue and game over from GameManager open the same panels as before.